The log buffer panel can crash in several cases. One is when a log buffer read finishes after the panel has been closed or disposed. Another is when a property list comes back after the current object has been cleared. A third is when the buffer size is zero, because setting the read count then throws. The panel should ignore these cases quietly instead of throwing.

Right now logBufferReader_ReaderCompleted checks InvokeRequired and calls Invoke to run itself again on the UI thread. If the panel is already disposed, or its handle was never created or has been destroyed, that marshalling fails, and there is no UI left to update anyway. So I'll return early when IsDisposed is true or IsHandleCreated is false. This is a best-effort guard, since disposal can still race after the check. The property-list handler already returns on a null PropertyList, but it goes on to use unknownBACnetObject. That field can probably be null if the object was cleared while the read was in flight, so I'll add it to the same early return.

The read-count setter notes that Value must lie between Minimum 1 and Maximum. Assigning bufferSize directly throws ArgumentOutOfRangeException when bufferSize is 0. Clamping with Math.Max(bufferSize, 1u) is the smallest fix. I still need to check that the Maximum is never set to 0 in that case. Tests should cover a completion after disposal, a null object with a non-null list, and a zero buffer size.